Several names in the codebase carry stray numeric suffixes or are meaningless. Examples are the Babushka weapons module's `Initialize` parameter, worm and direction locals, and collision-handler arguments. These make the code harder to read. They should become clear, descriptive names, with behaviour left exactly the same.

In the Babushka weapons module model, `Initialize` takes its view as `babushka0WeaponsModuleView`. It passes that to `base.Initialize` and reads the optional `NonRigidbodyRotatingBehaviour` from it. The "0" carries no meaning, and it is unclear why it is there. The same kind of noise shows up elsewhere: `worm1` where there is only one worm, `direction1` in two separate branches, `l2Children`/`l1`/`l2` in the level-probability code, and `arg1`/`arg2` in the collision callback. I'm renaming the parameter to `babushkaWeaponsModuleView` rather than something shorter like `view`, because that matches the type name and the convention used across the other files.

This is a pure rename. The base call, the `GetComponent` lookup and the null-when-missing behaviour that `OnStart` and `OnEnd` depend on all stay the same. The parameter is only used inside this override, so nothing else has to change here. It's worth checking the base class signature for named-argument callers, though C# override parameter names rarely matter. No new test is needed beyond the existing build passing.